The CSS background image selector's collapse and expand do not work properly. The controls to be hidden sit inside a container panel, so collapsing leaves the position and size inputs visible. Expanding does not restore the correct layout of the conditional sub-panels. Selecting a size option while collapsed also brings the extra size inputs back into view. In the collapsed state only the basic fields should show. Expanding should restore exactly the panels that match the current selection.

At present, collapse() and expand() iterate over the control's own Controls collection. They toggle visibility on everything whose TabIndex is greater than or equal to labelPosition.TabIndex. The inputs probably now live inside panel1, though, so the top-level collection no longer holds them, and the toggle misses them. The fix is to iterate panel1.Controls instead. The same pattern exists in a second selector class, and that one needs the identical fix.

A blanket toggle on expand would make every sub-panel visible, including sizeAdditionalPanel when no size mode is chosen. So after expanding I call showHideMovePanels(), which already decides what to show from the current selection. That function can also run while the control is collapsed, for example when the selection changes. In the branch where sizes apply, it currently sets sizeAdditionalPanel visible unconditionally. I'll make it respect _isCollapsed so a collapsed control stays compact.

A test should pin down three things. Collapsing hides the panel1 children from labelPosition onward. Changing to a size option while collapsed keeps sizeAdditionalPanel hidden. Expanding shows it only when sizes apply.